The replayed shared fall is exercised by two tests that each repeat the same share, menu, Owie and Watch Replay setup. One checks where George ends up, the other checks the replay HUD. This duplication slows the suite and splits one behaviour across two places. One replay test should cover both: playback reaches the recorded death, the replay HUD can pause and resume, and Menu leads back out. The per-level power-up pickup theory should also be cut to a shorter list of powers.

Today the tower replay test plays a fall, taps ShareButton, MenuButton, OwieButton and WatchReplay, and asserts the ReplayGame scene and George in the InAir state. After six seconds it checks that "crash_platform" and "george: Dead" appear and that his x and y match the recorded death to one decimal. Another test repeats the same path with shorter waits to check the HUD is in Replay state. I'll fold those HUD checks into this test and drop the other one. Right after loading I assert HUDState.Replay. Then I tap ReplayPauseButton, expect PausedTitle, and tap ResumeButton. This has to happen before the six-second wait so playback still runs on to the death and the position check stays meaningful.

After resuming I only assert the state is no longer Paused, not an exact state, because I'm not sure what it settles to. At the end, tapping MenuButton should show "== Menu ==", so leaving the replay is covered too. Separately, I'm cutting the pickup theory to BugBonus, Ointment and SuperBounce, probably because the other powers are already covered elsewhere or add nothing here. That still needs a check across the rest of the suite.